The platform tests leave two behaviours unchecked. Opening the Google market should bring up the support-notice view. An account link requested while the session has no member number should still succeed, and the linked account and device member number should end up on the session. Regressions in either path would go unnoticed, so tests should cover both.

An existing test already drives the platform through the friends screen and the event link. I can extend it so that LaunchGoogleMarket is checked as well. After the call, I assert that the launcher's current view has the SUPPORTS_NOTICE action, then call CloseAllView. Without that close, the later IsShow assertion after LinkToEvent could pass only because the notice view was still open. Putting this into the existing flow reuses its setup, which is probably cheaper than starting the platform again.

The account-link case without a member is different enough to get its own test. I start from StartOnThePlatform, set MemberNo to null, and call RequestAccountLink with GOOGLE. That call should return true. I then run two frames, because the callback probably arrives asynchronously, just as the friends lookup above does. The test should pin down that GetCurrentLoginType reports GOOGLE and that MemberNo becomes the string form of RENRELIAUnityPluginActivity.DeviceMemberNo. In other words, the session takes on the device's member rather than staying null.